When Kenwood protocol version verification fails during connect, the serial connection that was just opened stays open. As a result, later connection attempts to the radio can fail, and the port leaks. Any failure during verification should close the connection and still report the original error to the caller.

Right now the connect path opens kConnection and throws if that fails. It then builds a KenwoodVersionVerifier around comObject inside a using block and calls VerifyIsNewVersion. The using block disposes the verifier. It does nothing for kConnection, though. So if verification throws, because the radio speaks the old protocol or doesn't answer, the exception leaves the method and the port stays open with nobody holding it. That probably blocks reconnecting until the process exits.

I'll wrap the verifier block in a try with a bare catch that calls kConnection.Close() and rethrows with a plain throw, which keeps the stack trace and exception type. I'm not using try/finally because on success the connection has to stay open so it can be wrapped in the managed connection. A test should make verification fail and check that the connection ends up closed and the same exception comes out. It should also check that a successful verification leaves the connection open.